Validating an absence hour that has no project fails with a null reference whenever the company has subprojects enabled, although absences may legitimately have no project. Such entries should validate normally, and validation state from one signed-in company should not carry into the next.

The subproject check in the validator reads item.Project.HasSubprojects as soon as subProject is true. The nearby comment already admits it does this without a null check, and that a project is required only when anAbsenceProject is set. So an absence with a null Project, under a company with SubProject on, dereferences null and throws. The smallest correct fix is to skip the subproject block when item.Project is null. Requiring a project here would contradict the stated rule. Any missing-project requirement stays where anAbsenceProject governs it. I should probably check that no later code in that path assumes a project exists.

Separately, the method that clears the settings flags resets useFormsModule, vehicleCategory and useDocumentCenter. It never clears useTriplogModule, hasTriplogWorkDescription, allowUserSja, formProjectView, showStandardDeviationForm, workDescriptionCategory, element or daytime. Those probably keep stale values across sign-ins, and that would make tests order-dependent, so I'll reset them to false too. The test should sign in with General.SubProject true and build an Absence with Project null. It should assert that Validate completes without throwing.